Right now every end-of-box achievement reports the TwoDinosaurs stat. That includes packing two shrunk items, a boat chain, and a chain of four. On top of that, the A key fires TwoDinosaurs in any build. As a result, unrelated achievements unlock one another. Each achievement should send its own stat, and the debug key should do nothing outside the editor.

When a box is closed, GameManager runs the scoring block and calls AchievementManager.SendStat four times. The checks are hasDino1 && hasDino2, shrinkCount >= 2, boatChain, and highestChain >= 4. Every call passes GameStats.TwoDinosaurs, which looks like copy-paste. The cause is that the enum has only TwoDinosaurs and BoxesPacked, so the other achievements have no stat of their own. I'm adding TwoShrunkItems, BoatChain and ChainOfFour to GameStats. Then each condition sends its matching stat. The Update handler for KeyCode.A also sends TwoDinosaurs unconditionally. I'll put it inside #if UNITY_EDITOR so players can't trigger the achievement. Removing the key entirely would lose a handy debug hook. I'm adding the new enum values before BoxesPacked, which changes its numeric value. I should probably check that nothing persists or compares the raw integer.

The existing test that asserts key A sends TwoDinosaurs needs rewriting. The test runs outside the editor, so the key does nothing there. The new test closes a box holding two shrunk items. It checks that PlayerPrefs gets TwoShrunkItems = 1, the log contains "Stat TwoShrunkItems: 1", and TwoDinosaurs never appears. Before the shrinking, it presses A and checks that no TwoDinosaurs key has been stored.